The null checks in this repository's lot/serial query method use the old negated form, `!(x is null)`. That form reads poorly next to the surrounding C# code. I want them in the modern pattern form so the method is easier to read, with filtering behaviour left exactly as it is.

The method starts `seriLotIdleri` as a list holding a single null. When `options` is present, it maps `Tur` to a type filter; a null `Tur` leaves the type unfiltered, and an unmapped type throws `NotImplementedException`. When `options.Kod` is present, the list is replaced with the `LOGICALREF` values found by `donem.SERILOTN.KodIdIleBul(options.Kod)`. Both checks are written as `!(... is null)`, which makes the reader untangle a negation around a pattern.

I'm switching both to `is not null`. It compiles to the same check and, like `is null`, skips any overloaded equality operator, so it is a better choice than `!= null`. The semantics stay identical: a null `options` still leaves the single-null list, and a null `Kod` still keeps it. Existing tests for null options, null `Kod` and a code with no records should pass unchanged. A related tidy-up elsewhere returns the stock quantity directly instead of going through a temporary variable.